Every request to the product endpoints creates a ProductServices object, and each one opens its own ApplicationDbContext. Nothing ever releases that context. The role endpoint does the same with RolServices and its IdentitySystemDbContext. Under steady traffic, database connections and context resources build up until the garbage collector gets to them, which can drain the connection pool and slow the API down. Each request's database context should be released as soon as that request's work is done. The routes, parameters and responses of the product and role endpoints must stay exactly as they are.

Right now every action in the products controller except the torrerio GET does `new ProductServices()` inline and returns the result of one method call. The constructor of ProductServices creates an ApplicationDbContext and keeps it in `_db`. Nothing closes it. The torrerio GET action keeps a local `services` variable and makes three calls on it (ListFilteredPageEcommerceTorrerio, ListFilteredProductsStockImagenes, ListFilteredProductsStockCuotas) to build a PrincipalDto. That one also never disposes anything. The role controller's AddNewRol works the same way with RolServices and its IdentitySystemDbContext.

The cause is simple. The service classes own a disposable context but are not disposable themselves, so callers have no way to release it. I'll make ProductServices and RolServices implement IDisposable, with Dispose passing through to `_db.Dispose()`. Then each controller action can wrap its service in a `using` block, and the context is released when the action returns, even if an exception is thrown.

Another route would be to inject a per-request context through a DI container, or to have each service method open and close its own context. The class comment says each instance deliberately reuses one context across its methods, and the torrerio action relies on that when it makes three calls on one instance. Changing to per-method contexts would break that sharing. Adding DI would be a wider change than this fix needs. Scoping one instance to one action keeps the current design and simply bounds its lifetime.

The main edge case is deferred execution. If any service method returns an unmaterialized IQueryable, or an object whose navigation properties are lazy-loaded, then disposing the context before Web API serializes the response would throw. The return types here are List, PagedList and PrincipalDto of DTOs, so they are probably already materialized. I still need to check that PagedList is built eagerly, and that the lists inside PrincipalDto are real lists and not lazy enumerables. In the torrerio action all three calls run inside the `using` block before the DTO is returned, so they share the open context as before.

Other callers of ProductServices and RolServices also need a look. Anything else that creates them without disposing keeps leaking. Nothing else in the controllers needs to change, because routes, signatures and return types stay as they are. The Dispose I'm writing calls `_db.Dispose()` once. A second call would just hit the context's own Dispose again, which EF tolerates, so I won't add a full dispose pattern for now.

A test should confirm that each endpoint still returns the same data as before, especially the torrerio GET, whose three collections are filled from one context. It should also confirm that the context is disposed once an action finishes, for example by checking that a service instance's context throws ObjectDisposedException after the `using` block ends, or by checking that connection counts stay flat under repeated requests. A serialization test on the PagedList and PrincipalDto responses would catch any deferred enumeration that outlives the context.